On the game-over screen, the close button of the upgrade popup does nothing, and the garage buttons for gift, next car and car upgrade are not wired up. Players can't dismiss the upgrade popup, and they can't go from the results straight to the matching garage screen.

The OverView setup registers handlers for things like the rate popup and the two free-reward buttons. btnCloseUp and the three garage buttons are fields on the panel but have no handler, so tapping them does nothing. Closing the upgrade popup only needs a small lambda that hides imgUP, the same way the rate popup's close already hides imgRate.

For the garage buttons I'm following the pattern the free-reward buttons already use: one handler, with an int passed through RegisterBtn to tell the buttons apart. The int is the BackPanel value (Gift, NextCar, CarUP). The handler casts it back, stores it in GameMgr.bp and loads the "Garage" scene. The garage probably reads GameMgr.bp on load to pick which screen to open, but that still needs checking. A test should tap each garage button, confirm that the Garage scene loads, and confirm that GameMgr.bp matches the button. It should also tap btnCloseUp and confirm that imgUP is hidden.